When the editor part of the extension starts, UMLogger only feeds its existing appenders. Warnings and errors from the modeller therefore never reach the editor console, and whoever uses the editor does not see them. While the editor bootstrap is running, each entry's line, with its tags and any exception, should print to the console. After the bootstrap is released, printing should stop.

Right now CyneZaEditorBootstrap.Initialize calls UMLogger.Initialize and nothing else for logging. No appender writes to the editor console, so warnings and errors stay invisible there. I'll create a UnityLogAppender and keep it in a static field so that release can remove that same instance. It gets the project folder, the parent of Application.dataPath, because the console links to files under it. I'll also set LoggingTags.IsTagsEnabled so every tag shows. Removal goes in the release path, before the delegates are cleared, so no entries print after the bootstrap is gone. An alternative is to let the appender check IsInitialized on every write. A paired add and remove is simpler and keeps the appender unaware of the bootstrap.

The test runs inside ModelerEditor, probably the test helper that wraps the bootstrap, and captures Console.Out. I'm assuming the test build of the appender prints to the console. That still needs a look. The test should pin three things. A tagged warning prints as "Warning: [tag] shown warning" followed by a newline. An exception prints as "Error: InvalidOperationException: broken state". A warning logged after disposal does not appear. Console.Out must be restored in a finally block so other tests are unaffected.